Three problems in the level code need fixing. A herding level never finishes once any sheep has been eaten, even when every surviving sheep is already in the pin. The wolf-attack "pop" sound stays silent on the first attack and is heard only on later ones. Tiles and object overlays are cut from the wrong place in the sprite sheet whenever tiles are not square. Wanted: the level counts as complete when all living sheep are penned, the first attack is heard, and sprites draw correctly for any tile size.

The completion check in the non-battle branch returns true when sheepInPin equals SheepLocations.Length or when GetSheepAlive() is below 1. SheepLocations.Length is the starting count, so once one sheep is eaten the pen can never reach that number while another sheep still lives. I will compare sheepInPin with GetSheepAlive() instead, so the target is the number of surviving sheep. I keep the GetSheepAlive() < 1 clause, since a level where every sheep is eaten should still end. This assumes eaten sheep never add to sheepInPin. That is probably true, but I still need to check how the pin count is built.

On the attack path, swing is null the first time. The else branch fetches the "pop" cue from soundBank but never plays it, so only later attacks are heard, and only when the previous cue has finished. I will call Play on the fresh cue right after GetCue and update the comment to match. Later attacks go through the existing IsPlaying check and stay as they are.

In Draw, colIndex (the pixel Y of the sprite's row) is computed as SpriteIndex / ColumnCount times TileSize.X, and rowIndex (the pixel X) as the remainder times TileSize.Y. With square tiles this works by accident. With rectangular tiles the source rectangle drifts. The vertical offset must use TileSize.Y and the horizontal offset TileSize.X, for both the ground tile and the object overlay. I will keep the unclear variable names because the existing comment already explains them, and renaming them adds churn. The overlay depth expression here already adds half a tile, so it needs no change. Another drawing routine has the same sprite-sheet mix-up and also a 1/0 depth on row 0, so it gets the same correction together with a depth floor.

Tests should pin down the following. A level with two sheep, one eaten and the other standing on a pin tile, reports IsComplete after one update. Rendering a world to a render target shows objects drawn over the ground in every row, including row 0. The patrol fix in the wolf code also gets a scaled-wolf test, showing that a half-scale wolf reaches its patrol tile.